When a merge hits a DLM_DUPLICATED_TAG conflict, where one row's tag is already held by another row of the registry, no managed object describes it. A handler can't learn the table, tag value or row involved, or report how it settled the conflict.

The event-data classes in this namespace each wrap one kind of conflict or audit notice. They are built with the values the native side reports and expose them through read-only properties. The neighbouring class ends with a read-only Status. A duplicated-tag conflict needs three identifying values: the table name, the clashing tag value, and the id of the row whose tag another row already holds. I'll add a small class in the same style. Its constructor takes those three values and exposes them with private setters. Status differs from the neighbouring class: it gets a public setter, because the handler, not the reporter, decides the outcome and writes it back.

Which Status values are legal, and how the native resolver reads Status back after the handler returns, still needs a look where the conflict is raised and dispatched. That wiring, and the event that carries this object, probably live elsewhere in the project. A test should check that the constructor values round-trip unchanged, and that a Status set by the handler is visible to the caller afterward.